Two xUnit tests for the reader block a test thread while they wait for the connect and disconnect callbacks. They call `Task.Wait(Timeout)` and then read `.Result`. This ties up a thread for each wait, and the timeout check and the value check are split into two assertions. The tests should wait asynchronously, still fail if a callback does not arrive within `Timeout`, and check the callback's value in a single step.

Right now `ConnectsReadsTagsAndFollowsThePeer` and `ForceDisconnectOfAConnectedReaderReportsSuccessAndAnAbsentReaderNeverConnects` are synchronous `void` facts. They wait on the `connected` and `disconnected` TaskCompletionSources by asserting `connected.Task.Wait(Timeout)` is true and then reading `.Result`. This blocks the xUnit worker thread while the reader raises `ConnectStatus` or `DisconnectStatus`. That is probably from another thread, so each wait holds a thread that does nothing.

I'll make both tests `async Task` and await `Task.WaitAsync(Timeout)`. A timeout then surfaces as a TimeoutException and fails the test, which keeps the old failure behaviour. The awaited value can be passed straight into `Assert.Equal("1", ...)` or `Assert.True(...)`, so one assertion covers both the wait and the value. I am not wrapping `await` around `Task.WhenAny` with a delay: that would need extra code to tell a timeout apart from a result, and `WaitAsync` already does it. In the disconnect test the connected value isn't checked, so a bare await is enough there.

`WaitUntil`, `listener.AcceptTcpClient()` and the other synchronous helpers I'm leaving as they are; only the TCS waits change. The `using` declarations and the `try`/listener cleanup work the same inside an async method. `WaitAsync` needs .NET 6 or later, so the test project's target framework still needs a look. What the tests pin down stays the same: the connect callback reports "1", and a forced disconnect reports true and leaves both `reader.IsConnected` and `reader.RfidReader.IsConnected` false.